The debug helper that cycles to the next faceblock wraps its slot index with a hard-coded 63. If the block palette's slot count ever changes, cycling silently skips slots or indexes past the end. The wrap should follow the palette's real slot count, with clearer naming.

Right now findNexFaceblockId starts at faceblockId + 1 and wraps modulo 63. It then walks forward, also modulo 63, until BtmGameplayTable.Current.m_defaultBlockPalette reports showInFaceblock for the slot. If no such slot turns up after more than 100 steps, it returns -1. The literal 63 is a second copy of the palette size that nothing ties to BtmBlockPalette. Elsewhere magic numbers like 31 and 43 are being swapped for named palette IDs such as VoidID and VoidWaterID. So I will wrap using BtmBlockPalette.NumSlots, which the palette has to expose so the cast to PaletteSlot stays in range. I am also renaming maxRetry to retryCount, because it counts attempts rather than holding a limit.

I am keeping the 100-retry cap and the -1 return as they are. I still need to check that NumSlots equals the real number of PaletteSlot entries. A test should check three cases: wrap-around from the last slot lands on the first eligible slot, hidden slots are skipped, and -1 comes back when no slot shows in the faceblock.